Across the ranking, knockout, champion and glove UI classes, calls that show or hide objects pass their boolean with a named argument, as in SetActive(value: true). This is noisier than the rest of the codebase and than normal Unity style. The wanted result is plain positional arguments throughout, with no change in what any screen shows or hides.

In UIChampionLeagueListItem, _profileBackSprite is switched on when the rank is below 4 and off otherwise. _rankIcon is switched off for ranks above 3, with a text rank shown instead, and on for the rest. Every one of these calls writes the boolean as "value: true" or "value: false". The same pattern shows up in UIKnockoutMyRankingInfo, UIKnockoutSeasonRewardPopup, UIKnockoutProgressCell, UIChampionPopup, UIKnockoutInfoSeasonRewardListItem, UIGloveChangePopup and UIKnockoutMainPanel. Nothing is broken. The named argument only adds noise and makes these files read differently from ordinary Unity code.

SetActive takes a single bool, so dropping the parameter name leaves the overload and the behaviour unchanged. I'm doing it by hand, file by file, and leaving every condition and branch exactly as it is. Mixing in any logic change would make the cleanup harder to review. I'm not adding a wrapper helper either, because that would hide a call everyone already knows. I don't need a new test. It's enough that everything compiles and the rank icons and reward icons toggle the same way as before. A quick search afterwards for remaining "value:" arguments will show whether I missed any other SetActive calls.